The error-number field in this FTR class carries the "mobj" prefix, which the code uses elsewhere for object references, yet it actually holds a long. The name misleads anyone reading or maintaining the class. Rename it to follow the type-prefix convention, leaving behaviour unchanged.

The private field mobjErrorNumber is declared as a long. The class's naming convention ties the prefix to the type: mobjFTRConfig, mobjFTRAction and mobjXFTRResponse all hold object references. A reader seeing "mobj" would expect an object, not a numeric value. The field is used in three places. The constructor sets it to 0, and the property getter and setter read and write it. Renaming it to mlngErrorNumber makes the name match the long type and the convention.

This is a private field marked XmlIgnore, so its name should not affect XML serialization or any caller outside the class. The public property keeps its name and type. I still need to check that nothing in the project refers to the field by name, for example through reflection. Any test only needs to confirm that the property still round-trips a value and starts at 0.